The file manager code is full of casts that add nothing. The state table is cast to VallaraHashtable every time it is locked or written. A file entry is cast to FileEntry when it already is one. The same pattern shows up in nearby kernel code.

These casts make the locking code hard to read, and they suggest the field's type is not what it is. That makes readers wonder whether a different object is being locked. I want them gone, with behaviour left exactly as it is: same locks, same state handling, same entries returned.

The file manager keeps per-site state in `_fileManagerState`, a VallaraHashtable created in the reset path. `_global` is seeded there with a fresh FmState. `_getFmState` looks up or creates an FmState for a site while holding the table's SyncRoot. The public accessors `GetScriptVersion`, `GetDataSourceVersion`, `IncScriptVersion` and `IncDataSourceVersion` take that same monitor before calling it, which works because the monitor is re-entrant. The clear path locks it too. Every one of these sites casts the field to VallaraHashtable first. Yet `_getFmState` already indexes the field without a cast, and the clear path calls `Clear()` on it directly. So the field is probably declared as VallaraHashtable, and the casts are noise. Likewise, the entry lookup casts `fileEntry` to FileEntry when assigning `best`, and casts `best` again on return, although `best` is already declared FileEntry.

The one thing I must not change is which object each lock uses. The comment in `_getFmState` relies on the lookup, the creation of a missing state, and the outer public lock all sharing one monitor. Before dropping the casts I need to confirm the field's declared type exposes `SyncRoot` itself. If the declared type were some wider base whose `SyncRoot` resolved differently, removing the cast would change the monitor and break that guarantee. If it is VallaraHashtable, the expression returns the same object either way. For `fileEntry`, I still need to check its declared type. If it is FileEntry or a subtype, dropping the cast changes nothing. If it were something wider, the code would simply stop compiling rather than change behaviour quietly.

I am not restructuring anything. The table stays, `_getFmState` stays the single creation point for missing site states, and the `selectBest` logic is untouched. A typed dictionary or a separate lock object would be a larger change than this cleanup calls for. The same redundant-cast pattern sits in the connector parameter table, the expression and rendering code, the debugger and the core elements. I am cleaning those up together so the style is consistent, again without touching any lock target or return value.

Tests should confirm there is no behavioural drift. A site's script and data source versions should start where they did and increment as before. Concurrent first access to one new site name from several threads should still yield a single shared FmState. After the clear path runs, versions should restart from fresh state. The entry lookup should return the same entry with and without `selectBest`.